When a reservation report (for example, arrival status) covers only one night, so the data holds a single row, that row comes out without the stay's rate type and revenue. Reports with a row per night show both. A lone-row report should show the same rate type and revenue as a multi-row one, so that short-range reports are trustworthy.

CollapseGroups in the business layer returns early when data.Rows.Count <= 1. The log says it is called with the record count, and the comment right after the guard says the query's columns are read-only and length-limited. So the method probably does more than merge rows: it likely rebuilds writable columns and fills derived fields such as concatenated rooms, rate type and revenue. A single row skips all of that and keeps the raw query values. I'll narrow the guard to Rows.Count == 0 so one row goes through the same processing as many. I won't special-case the single-row path, because that would duplicate the collapse logic. I still need to check that the loop handles one row cleanly and that any subclass overriding CollapseGroups doesn't rely on the old guard.

The test books a stay, runs ReservationByStatus over Mar4 to Mar4 with the shipped arrival-status template, and asserts that "Rate Type: Rack " and "Revenue: " with 300.00 formatted as currency both appear in the text.